Several tests and the walkthrough script repeat the same steps: finding the READ LOGS button by its object name, or listing logs on a terminal, waiting, and reading the screen. The copies can drift apart and make the checks hard to read. Each of these should be a single step that all callers share.

Right now every caller finds the button with Page.GetComponentsInChildren<CM_Item>(false).Single(b => b.name == "LogTracker read logs"). Every caller that lists logs also repeats three steps: m_command.ListLogs(), World.Run(0.25f), then World.Screen or a read of m_screenBuffer. I'll add a ReadLogsButton property on the world and a static World.TypeLogs(terminal) that returns the screen text. Those names say what the player does, so the JobTests and RuleTests assertions read as one call each. Inlining a shared lambda in each file would still leave the copies spread across files.

One edge case is in the script. It records `before` as m_screenBuffer.Count and used to skip that many buffer entries. Now it skips that many lines of the returned string. Those two counts only match if each buffer entry becomes exactly one line in World.Screen, so I need to check how Screen joins the buffer. The existing exact-string assertions on the TERMINAL_301 output already pin down that the helper gives the same text as before.